Inside PtrToStructure, the local holding the object being built is called just "obj", which says nothing about what it is. I want it renamed to describe its role, so the method is easier to follow alongside ProcessField and the offset handling. Behaviour must stay exactly the same.

PtrToStructure creates an uninitialized instance of structureType with FormatterServices.GetUninitializedObject. It sorts the fields by MetadataToken and passes the instance to ProcessField for each field, adding up the size. Then it advances the caller's offset by that size and returns the instance. The local is named "obj", which is generic and sits awkwardly next to structureType and data. Calling it "structure" matches the method's name and its parameter and says what the value is. It is a purely local rename. The signature, the field ordering, the size accumulation and the offset update all stay the same, so callers are unaffected.

I have to change all three uses in the method: the declaration, the argument to ProcessField and the return. A leftover reference would stop the build. I also need to check that "structure" does not clash with another local or field in scope. Other files in this pass may get similar renames, and those still need their own review. No new test is needed. Any existing test that parses a structure from a Segment and checks its field values and the advanced offset already covers this, and it should pass unchanged.